The export tests compare each row of the generated spreadsheet against expected strings, but Char columns come out padded with trailing spaces to their full width. Every comparison then has to include that padding. The helper should yield the cell values without trailing padding so the expectations stay readable and robust.

The Export helper in the tests runs the export and reads back the SpreadsheetML. It picks out each row and collects every cell's text with the `<Data ss:Type=...>(.*?)</Data>` regex. It joins the cells with "|" and returns one string per row. The captured text is taken verbatim. For Char-typed columns the value is padded with spaces up to the column width, so a zona or sector name arrives as "Norte      " and so on. Expected strings in the tests would have to reproduce the exact widths, which is brittle and obscures what is being checked.

I'll trim each cell with TrimEnd at the point of collection, not in every assertion. Only trailing whitespace goes, so leading spaces and interior spacing in values are still pinned. A cell that is all spaces becomes empty, and that seems acceptable. The doc comment needs updating to say the cells are right-trimmed. Its claim that only rows below the header are returned doesn't match what the loop does, so I'll restate it as simply the rows of the sheet. The existing assertions that use this helper probably need a look to drop any padding they already encode.